The loop that builds the book-order category tabs next to the "热门" button uses names that say nothing: item_bool_list for the list, tmp for each entry, and _xxx_ for the position counter. Anyone reading it has to work out what each one holds. Rename them to say what they hold. The tabs must look, sit and behave exactly as they do now.

The method clones the baseItemBtn template once for each entry that ConfigBookModel's bookOrderNames() returns. On each clone it sets game_event_param and the "checked/text" label to the entry's Value. It also shifts the clone right by 121 times a counter that starts at 1, and calls showSelectStatus(false). The name item_bool_list suggests a list of booleans, but it holds order names. The names tmp and _xxx_ give no meaning at all, and the comment about the 121-unit spacing has to explain the counter for the reader. I'm renaming them to order_names, order_name and index. That makes the loop read as "one tab per order name, placed by index", and the existing comment then matches the variable it describes.

This is purely a local rename inside one method, so nothing outside the loop changes. The counter still starts at 1, so the first clone stays at 121 and the next at 242. The same .Value still feeds both the event parameter and the label. The best check is a quick look at the category row: same number of tabs, same labels, same spacing, and clicking each one sends the same parameter as before.